The test fixture's setup runs every runtime-initialize registration in the game assembly, so the chapters' step registrations reach the program under test. These tests should see only the story's own registration bridge, so they stay isolated and predictable.

Right now `Registrations()` resets `EngineLoop`, then calls `Player.Program.RunRegistrations` on the assembly holding `ChapterManager`, for all four load phases (SubsystemRegistration, AfterAssembliesLoaded, BeforeSceneLoad, AfterSceneLoad). That runs every registration hook in the assembly, including the chapters' steps. Those are probably what ends up driving the program during these tests, which makes them depend on registrations they don't mean to exercise. I want only the story's registration wiring to happen.

I'll invoke `StoryStepsRegistrar.RegisterProgramsBridge` directly. It is a non-public static method, so I reach it by reflection with NonPublic | Static binding flags. Making it visible just for tests would be the other route, but I'd rather not touch the production type. The catch is that renaming that method breaks this line only at runtime, so I should check its name and that it takes no arguments. I'll also add a summary comment so the intent is clear. The rest of the setup stays as it is: the BanqueSonore object, the inventory reset and clearing objectives. The tests should then pin down that no chapter step reaches a program.